Pausing and then resuming the music does not bring it back. Both the BGM pause and the category-wide resume end in a stop, so the music is lost. In addition, stopping a sound effect by its name has no effect on the sound that is playing. Music should continue after a pause, and stopping a named sound should silence that sound.

Right now `Player.PauseBGM` pauses `bgm` and then calls `StopBGM`, which kills the cue it just paused. `Resume` calls `category.Resume()` and then immediately `category.Stop(AudioStopOptions.Immediate)`. `StopSE` fetches a brand-new cue from `soundBank.GetCue(name)` and stops that fresh cue, so the one that is actually playing keeps going. I'll drop the stray stop calls. I'll also keep a dictionary from SE name to the cue last played under that name. `PlaySE` records into it, and `StopSE` looks the cue up there with `TryGetValue`, so an unknown name still gives null. Once pause no longer stops the music, a paused BGM could linger when a new one starts. So `PlayBGM` should call `StopBGM` before it replaces the reference.

The test reads the private `bgm` field by reflection. It runs `PauseBGM` then `ResumeBGM`, and `Pause` then `Resume`, and asserts `IsStopped` is false; it cannot assert `IsPlaying`, because the short placeholder audio ends on its own. For effects, the test plays "bgm_pinch" through `PlaySE`, then calls `StopSE` with the same name and asserts the cue returned by `PlaySE` reports stopped. When one name is played twice, only the latest cue is tracked.